The report test that shows a typed report in the viewer and exports it to PDF does not test a real report. It picks whichever report class it finds first in the client library, or reports itself as pending when there is none. It also feeds that report made-up fields and a made-up table. Now that the census room history report is in the build, the test should exercise that report specifically. It should use the same rows, columns and header texts that its report maker supplies. It should confirm that those appear in the viewer and in the exported PDF, including each stay's location.

Today ReportClassShowsAndExportsItsRowsAndParameters gets its report through FirstReportClass. That helper loads the Velreto.Client assembly and falls back to the loadable types on a ReflectionTypeLoadException. It keeps the non-abstract ReportClass types that have a parameterless constructor, orders them by FullName and takes the first. When nothing is found, it fails with a "pending" assertion. The test then fills a "Residents" table with ResidentName and Unit. It sets two formula fields, fldBeginDate and fldFacility, and checks the viewer text boxes, the grid rows and the PDF text.

That generic pick was only a placeholder for the time before any report part existed. With RptRoomHistory in Velreto.Client.CensusReport, the choice by name order is arbitrary. Adding another report later could silently change which one the test exercises. The hard-coded field names would also have to exist on whatever report sorts first. ReportObjects is looked up by name, so a report without fldFacility would fail there for the wrong reason. The honest test names the report it means and feeds it what its maker, RRoomHistory, feeds it.

So I drop FirstReportClass and construct RptRoomHistory directly. I could keep the reflection helper and filter by type name, but that only hides a direct dependency behind a string. A plain constructor call also fails at build time if the class moves. The loop over the Section properties stays as it is, since it still checks that the position-based section accessors answer without the .rpt layout.

The data and formulas should follow the room history report rather than the old guesses. The table becomes "RoomHistory", and a Location column is added beside ResidentName and Unit. The two rows get "101-A" and "204-B" as locations. The second formula field is fldOrgUnit rather than fldFacility, and its text becomes "Selected Unit: Maple Grove". The begin date formula keeps "Begin Date: 03/01/2026". I still need to check in RRoomHistory that the table name, the column set and the "Selected Unit:" wording match exactly what the maker produces. A mismatch would make the test pass against a shape the application never sends. I also need to check that fldBeginDate and fldOrgUnit exist under those names in the report's definition, because a missing name throws before anything is shown. The class summary comment should say which report and maker the test follows, and that the export is to PDF as the finish panels do it.

The grid assertion can stay on ResidentName order, since both rows keep their names and order. Location is best pinned in the PDF, where the whole rendered output is visible as text. After this, some using directives for the reflection helper may go unused. System.Reflection itself is still needed for PropertyInfo, so I only tidy what the compiler flags.

The test should pin a few things. The viewer text must contain both formula texts in full, "Begin Date: 03/01/2026" and "Selected Unit: Maple Grove", not just the facility name. The grid must show Ada Lovelace then Grace Hopper. The exported file must start with "%PDF". The PDF text must contain both formula texts, both names, both units and both locations. That way a report that drops the Location column or the unit caption fails the export check.